The navigation destinations were renamed, and the host code that opens the product import screen and the printer settings page no longer matches the new names. The import permission check, the import navigation, and the printer-settings shortcut need to target the current destinations again. Otherwise the composition layer does not build, and users cannot reach those screens from these entry points.

This part of ApplicationHost decides whether the product import screen can open. It checks SecurityPermissions.ProductImport and also asks ComposeShell().CanNavigateTo for NavigationDestination.ProductImport. OpenProductImport navigates to that same destination, and OpenPrinterSettings navigates to NavigationDestination.Printers. The destination set has probably been regrouped under product and setup prefixes. The other host files already use ProductsImport, ProductsBulkEdit and ProductsBarcodeLabels, so the old names here probably no longer resolve.

I'll point the import check and OpenProductImport at ProductsImport. That matches the library page's CanOpenImport, so both entry points agree on one destination. Printers has no same-named replacement. SetupHardware looks like its home, but I still need to confirm that the printer settings live on that screen. The permission check itself stays as it is. The other host files also pull in the Presentation BulkEdit namespace, so I'll add that using here too.

A test should pin down three things. The import route is refused when the shell refuses ProductsImport, even for a user holding the import permission. The import route opens ProductsImport. OpenPrinterSettings selects SetupHardware.